The token-based search filter in the monitor screen misbehaves in two ways. A box holding only spaces or separator characters still adds a condition, and stray separators at either end add unintended terms. Fuzzy ("!") matches also mishandle literal wildcard characters. Users need these searches to return what they actually typed.

Right now, for each TokenEditor, any non-empty Text becomes the filter as-is. Input like ", " or " a," passes the IsNullOrEmpty check and is split on cSplit, which probably yields empty terms or a condition that matches everything. I'll only treat the editor as active when its text, trimmed of spaces and cSplit, is still non-empty. I'll use that trimmed value as filter, so leading and trailing separators no longer produce empty terms. Separators doubled in the middle of the text are not covered by this and may still need a look.

For the "!" tail, both the per-token loop and the single-filter path close the pattern with a bare quote. The value goes through formatInput first, which probably escapes %, _ and similar with '/'. Without an escape clause the database treats '/' as a plain character, so the pattern is wrong. I'll close it with "' escape '/'" in both places, so the two paths agree, and leave the non-"!" branch alone. I still need to confirm that formatInput really uses '/'. Tests should check that separator-only input adds no condition, that surrounding separators are trimmed, and that a fuzzy search for a literal '%' or '_' matches correctly.